Several scripts under Assets.Scripts carry using directives that nothing in them references anymore. These add compiler and IDE warnings and suggest dependencies that don't exist. We want them gone so the imports reflect real dependencies, with no change in behavior.

This controller file in Assets.Scripts.Controllers imports Assets.Scripts.Helpers, UnityEngine.Events and UnityEngine.EventSystems. As far as I can tell, the code only uses the more specific helper namespaces (BrowsingHelpers, FileProcessHelpers, ImageHelpers) plus UnityEngine and UnityEngine.UI. The three broader imports probably survive from earlier code that used UnityAction, event-system interfaces or a root-level helper. I'll remove only those three and leave UnityEngine, UnityEngine.UI, System.IO and System.Linq alone, because the class still depends on them.

The catch is that a helper type living directly in Assets.Scripts.Helpers, or a UnityEvent or EventSystem reference, would break the build once its import is gone. So I need to check the file for any such uses before removing anything. The same cleanup runs across other controllers and UI scripts. The check here is simply that the Unity project compiles with no new errors and that behavior stays the same.